Two tests in this test class each set a player's gem balance on the test server using the same three inline steps. They fetch the account record from the store, set "gems", and save it back. The duplication makes the tests noisier and invites drift if the account storage ever changes. Setting gems should be a single readable step, and test behaviour must stay the same.

Right now two tests, the upgrade-popup one and the one that upgrades the hall after the player's gold is spent, both start by entering a village and reading its id. Each then calls m_server.Store.Get("accounts", id), calls Set("gems", 100) on the returned GameServer.Record, and passes the record to m_server.Store.Save("accounts", ...). Only after that do they log in again, either through LogInAgain or through StoreAndLogIn. The class already has small private helpers next to StoreAndLogIn that wrap server-side state, such as the one that parses m_server.Village(id) into a Player. A gem setter fits there too, taking the account id and the amount and doing exactly the same get, set and save.

I'm keeping it a plain void helper that takes the gem amount as a parameter. Both call sites happen to use 100, but a fixed value would be a strange thing to bake into a helper. I'm also not folding the login into it, because one test logs in with LogInAgain and the other with StoreAndLogIn. The order doesn't change: the gems are still saved before either login, so the client sees the new balance. No production code is affected. Both tests should pass unchanged, and that is the check that this is a pure refactor.